Several config-reload closures in the Meadows code copy a variable into a second local just before a lambda captures it: the armor piece, the tea item and the Harts target. The copies do nothing. Their comment also suggests that capturing the original variable would be a bug, which misleads readers. Remove this noise so each closure reads the variable it really depends on. Config reloads and delayed hits must behave exactly as before.

In the armor setup, each piece binds a Cfg.Live callback that writes m_armor from piece.Armor and m_armorPerLevel scaled by piece.Helmet. Here piece is a fresh copy of p, with a comment saying the copy gives each closure its own config entry. That would only matter if p were shared across iterations, as with a for-loop counter. p is probably a foreach variable, or a local declared inside the loop body. Since C# 5 a foreach variable is new on each iteration, so every lambda already captures its own piece, and the copy is redundant. The tea case is simpler. item is a single method-local CustomItem that is never reassigned after the closure is created, so tea is just a second name for the same reference. The recipe null check and the m_amount write can use item directly. The Harts foeRef copy in the other file is redundant for the same reason.

I am removing the aliases and pointing the lambdas at the original variables, not keeping them with a better comment. A kept copy would still suggest a hazard that does not exist. Before removing each one, I need to check that p, item and foe are not reassigned later in their scope, since that would change what a closure sees. A test should pin down two things. After a config reload, each armor piece gets its own Armor value, and only helmets get half the per-level armor. The tea's craft amount is applied once the Recipe object exists and is skipped while it is null.